Length units are named inconsistently across the graphics and markup code. Some places use singular names such as Inch or Millimeter, while the markup unit type uses plural names such as Inches or Millimeters. We want one shared naming so conversions and exports agree and everything still builds.

The export code finds its per-model scale by calling ConvertLengthFromDefaultToSpecifiedUnit(1.0, LengthUnit.Inch) in two places: the single-model path and the loop over graphicsModelsKVP. Other graphics code also uses singular members. That includes the zoom-scale calculation, the section-cut preparation, and the volume conversion switch. Meanwhile the markup enum in SpinFire.IO.Data.Markups.Linear already has plural members. I am moving everything onto that one enum, so Inch becomes Inches here. Keeping two parallel enums with a mapping between them would just invite drift. The behaviour of the export should stay the same, because only the member name changes.

The volume switch needs a Yards case, which the markup enum does not have, so I add Yards = 32. I also add Unknown = 0, so a zero default means "unknown" rather than a real unit. I leave the existing numeric values untouched, since they are probably stored or exchanged. The DistanceType names are being aligned in the same pass: X becomes AlongX, and Point and Normal become Direct. Any remaining references to the old names still need a look. A test should check that the exported scale for a model in a non-inch default unit does not change after the rename.